The buy-package message box has two layouts, a short one and a long one. Nothing lets the caller pick the layout or fill it with the package's icon and description. The box should show the right layout with the package's own image and text, so players see what they are buying.

MessageBox_BuyPackage holds two layout roots, type1 and type2. Each has its own shop item image (shopItemImage1 or shopItemImage2) and its own description text (desc1 or desc2). Nothing in this class switches between them or fills them. I want one private helper that takes a long-type flag, an icon name, a bundle type and a description. It activates exactly one root through UIMgr.SetActive, picks the image and text belonging to that root, and loads the icon.

I set the icon's type with UIAssetIcon.GetBundleToIconType on the AssetBundleType cast from the int. I don't hardcode IconType.Shop, because a package icon may come from a different bundle. Elsewhere in this change the shop code is moving from TextureCache queues to UIAssetIcon, so this should match that. The image, its UIAssetIcon component and the text may be unassigned in one layout, so each gets a null check. The callers that open this box still need a look so they pass the right flag and values.

A test should check three things:
- Only the chosen layout is active.
- The icon type follows the bundle type.
- The description text lands in the active layout's text and not the hidden one.